In the employee authorities screen ("Доверенности сотрудников → Добавить"), an authority saved with its registration number left empty should be stored and then show up in the list. It should not fail or vanish, because users often create authorities before a number is issued.

The only change in this file is a test. The fix itself lives elsewhere, probably in ManagerAuthority.Save or in the query that lists authorities. Something along the way probably rejects an empty Number, turns it into NULL, or filters it out, so the record is never stored or never listed. I still need to check which it is. If the column ends up NULL, a filter that compares mauNumber to a string would drop the row. Storing an empty string keeps the row consistent with the other text fields, and that is better than loosening every query that reads the table.

The test builds a ManagerAuthority with Manager "admin", Firm 1, Dolgn "Директор" and Number "". It asserts that Save returns True and reports s.LastException's message on failure. It then reads mauDolgn back by the new ID under the condition mauNumber = ''. That pins two things: the save succeeds, and an empty number stays an empty string rather than becoming NULL.